The shared hotel picker pages through hotels using the user service's paging state. The hotel service's paged search, however, only accepts its own paging type, so the picker cannot call it directly. The navigation system request also has no way to ask for a room's lamps to be switched off. Both gaps should be closed so client code compiles and works.

Right now HotelConnect.SearchHHotelPage takes a THHotel and a ref Model.RoomModels.PageUtil. The common hotel picker, and the test that pages the first twenty hotels and checks _totalCount, hold a Model.UserService.PageUtil instead. I'd rather not make every caller juggle two paging types, so I'll add an overload in a partial HotelConnect that accepts the user-service PageUtil. It converts that to the wire type with Conv.To, calls the existing search by ref, and converts the updated state back so totals and index reach the caller. Conversion has to run both ways, or the caller never sees the server's count. A test should pin that down: the signed-in user's hotel is in the results and the returned total is at least the number of rows.

NaviGationSystemTypeEnum currently has only 客房状态 and doorlock. RequestNaviGationSystem passes type.ToString() to the server, so I'll add a CloseLamps member. The server probably has to accept "CloseLamps" as a type name, and that still needs checking.